When I tick an option on the main Report Viewer window, the program saves its settings straight away. After that first save, opening Setup from the menu no longer brings up the whole Setup window. The saved settings file seems to get entries written empty for settings the program never set, and Setup probably chokes on those. I want a tick to store only the values the program actually set, so Setup still opens fully afterwards. I also want a test that starts from a fresh home, ticks, checks the stored file and then opens Setup.

The test class already drives the real program under mono through xdotool. ResetAndRestart ticks the Routes box at 308, 87 and then waits for the saved user.config under HOME's .local/share/PlanePlotterReportViewer to show incroutes set to True. Because xdotool clicks sometimes get lost, it repeats the click up to three times and polls for ten seconds after each one. The folder lookup, the file enumeration and the retry loop are all written inline in that one method, with lambdas named configs and routesOn.

The new case needs the same two things: a click that is retried until a condition holds, and a way to read whatever the program has stored under a given home. So I am lifting both into shared helpers instead of copying the loop. ClickUntil takes the window, the coordinates and a condition. It keeps the three attempts and the ten-second poll at 200 ms, and it asserts the condition at the end. Config takes a home directory, returns an empty string while the settings folder does not exist yet, and otherwise joins the text of every user.config found beneath it. With an empty string before the first save, a condition like Contains("incops") is simply false at that point and does not throw. ResetAndRestart then shrinks to a call to ClickUntil and reads Config(HOME) for its final check that incroutes is no longer True.

One behaviour shifts in the process. The old final check used configs().Single(), so it would have failed if more than one user.config existed. Concatenating the files no longer enforces that. I accept this because the check only cares about the incroutes block. Still, I should keep in mind that if there are several files, the Split lands on the first incroutes it finds.

For the new test I need a home with no saved settings, so it gets its own saved-home under Root. I copy the real HOME's .mono into it, because mono probably needs that state to start cleanly, and I pass that home to Run. The harness's own Main window is hidden through Ui.Run while the program is up, so it cannot sit over the click targets, and it is shown again in the Finally block. App.Start comes first so that the UI thread exists before that call. The click at 230, 87 ticks the option whose setting is incops, and ClickUntil waits until Config shows it.

The assertion that pins the cause is that the stored text never contains "<value>" followed directly by a line feed. That pattern is what a setting written with an empty value looks like, so this check catches any setting the program never set being written out empty. After that, the menu clicks at 19, 12 and 63, 36 open Setup, and WindowNamed("Setup$") must find that window. That is the user-visible symptom: Setup has to come up after a save-triggering tick. The process is killed in Finally either way.

The test only describes the wanted behaviour. The real fix lies in how the program writes its settings when a box is ticked, and in how Setup reads them. Making sure only values that were actually set get stored, or that Setup tolerates missing ones, happens in the program's own code, which still needs a look to find where defaults end up serialized as empty values.